Batch imports report misleading counts. Today curWriteSum goes up for every record processed, even when the insert fails or the record already exists. And if the duplicate lookup hits a database error, the whole application exits. The count should reflect rows actually written. A lookup failure should come back as an ordinary error code for that record, so the batch keeps going.

In the SQL Server token-stat code, BatchInsert calls Insert for each Token_Stat and increments curWriteSum without checking the return value. As a result, 103 for a duplicate or 101 for a database error still counts as written. Insert begins with Get(info.IEngineID, info.ChTokenSN), which opens its own connection and sits outside any local handling. An exception there therefore escapes to BatchInsert's catch, which shows a MessageBox and calls Application.Exit. A single unreachable lookup ends the whole run.

I'll count only when Insert returns ErrorCode.E_SUCCESS. I'll also wrap the Get call so that any exception returns ErrorCode.E_DB, the 101 code. I could let the exception propagate and have the batch loop catch it per item, but that would leave single-record callers of Insert with a thrown exception instead of the status code they already get for other failures.

The catch comment in BatchInsert should now say "written" rather than "processed". The same pattern exists in the other providers (DB2, Oracle, the DBAccess code, the client-info classes), so those need the same treatment. A test should set a bad connection string, call Insert, and expect E_DB. It should also check that a batch containing a duplicate reports only the rows actually inserted.